Quest handling has three bugs. Completing a quest whose definition has disappeared from the database crashes. When a lookup finds duplicate entries for one quest, every other quest's progress is wiped. Progress for a step that has just been initialised is then computed a second time. Players lose progress or hit errors.

In the completion path, once the entry is removed from _quests, the code calls _db.Get(uid) and loops over quest.Rewards with no null check. If the quest definition no longer exists, that loop throws. When the quest is missing, I want to fire _signals.Change for the uid, call Save so that the removal sticks, and return without granting rewards. In the lookup, catching InvalidOperationException (probably raised by Single when there are duplicates) currently calls _quests.Clear(). That discards every tracked quest when only the duplicates are the problem. RemoveAll on matching uids, followed by re-adding the one found entry, repairs only the bad data.

In the step progress loop, after a step is initialised to zero in the first branch, the separate if (!condition.InInventory) still runs and recomputes that step from statistics. Turning it into else if keeps the fresh zero. Tests should check three things. Completing a quest absent from the db neither throws nor grants rewards. Duplicates of one uid collapse to a single entry while other quests remain. An initialised step reports zero progress.